The parameterless SqlRenderAttributesSet constructor leaves the wrapped attribute set unset. The shared Empty instance and any instance that SQL Server creates before deserializing therefore throw when used, and even IsNull throws. A default-constructed instance should wrap a valid, empty render attributes set instead.

Right now the parameterless constructor of SqlRenderAttributesSet does nothing, so BaseObject stays null. The doc comment on _Empty already admits the consequence: Empty holds no wrapped set, members that dereference it throw, and even IsNull throws because it probably reads through BaseObject. SQL CLR user-defined types with IBinarySerialize are usually created through this constructor before Read runs, so that path can also see a null BaseObject. The other constructor, used for _Null with RenderAttributesSet.Null, is not the problem.

The fix is to have the parameterless constructor assign a new RenderAttributesSet, and to update the _Empty comment to say it holds a new default wrapped set. Guarding every member with null checks would spread the fix across the whole type for no gain. I should still check that Read replaces or fills BaseObject properly, now that it starts as a default set rather than null. A test should pin down that new SqlRenderAttributesSet() and Empty report IsNull as false without throwing, and that a serialize and deserialize round trip still works.